The attic shelves in the test host are not rotated, but real attic shelves stand on the attic's side wall, turned sideways. Because of this, the attic clone test cannot tell whether clones are offset along the shelf's own facing or along world x. The fixture should place attic shelves like the real ones, and the test should prove that clones follow each shelf's orientation.

Today every shelf the Host creates has identity rotation. Shelf i sits at x = i * 2, and indices at or beyond sizes.Length become medium attic shelves. The test checks that "Shelf 13_SecL" sits at 26 - 0.25 on x. With no rotation, the shelf's right axis and world x are the same, so an offset applied in world space passes just as well as one applied along the shelf's right vector. I want the fixture's attic shelves rotated by Quaternion.Euler(0, 90, 0), as they stand on a side wall. I'll also rewrite the ternaries around a single attic flag so the rotation can hang off that one condition.

With that rotation, the shelf's right axis points along -z. A left clone shifted -0.25 along right should then keep x at 26 and land at z = +0.25. I'll assert both coordinates and add a comment on the -z axis. The rotation brings in float error, so exact equality is too strict, and I'll compare to 3 decimal places. The count of 3 * 3 attic volumes and the size and secret checks stay as they are. The clone placement code probably already uses the shelf's right vector, but that still needs a look if the new assertions fail.